Across the codebase the Portuguese word "linha" (row/line) has been corrupted into the meaningless "briridor". It shows up in comments describing grid behaviour ("DoubleClick na briridor", "exatamente uma briridor selecionada") and in the GridView_Atributos properties Quebrar_Briridor_Header and Quebrar_Briridor_Row, which every grid screen sets. This makes the code hard to read and the property names confusing next to siblings like Exibir_Linhas_Horizontais. The word should read "linha" everywhere, in comments and in those two attribute names. Grid behaviour must stay exactly the same.

Today this control, the certificate observations maintenance screen, configures its grid through a GridView_Atributos initializer. It sets Editavel, Quebrar_Briridor_Header, Quebrar_Briridor_Row, Exibir_Auto_Filtro and so on, then hooks DoubleClick to open Detalhes and selection changes to refresh the ribbon. Gerenciar_Ribbon always enables Novo and enables Detalhes only when CALTARIX_Pegar_Chaves returns exactly one copvd_id. Several comments around these pieces use "briridor" where "linha" is clearly meant. The neighbouring property Exibir_Linhas_Horizontais already uses the right word.

The cause looks like a bad text substitution that replaced "linha" with "briridor" in some places. That explains why only certain occurrences are wrong while "Linhas" in other identifiers survived. Because the bad word is part of two public property names on GridView_Atributos, this is not only a comment fix. The declarations in ExtGridView still need a look, and they have to be renamed to Quebrar_Linha_Header and Quebrar_Linha_Row. Every object initializer that sets them must follow, or the build breaks.

I could leave the old names and add aliases, or mark them obsolete, but that keeps the garbled word alive and doubles the surface for no gain. The attributes are only consumed inside this solution, in filter components, fiscal, production, contracts, stock, purchasing, registration screens and more. So a straight rename across all call sites is simpler and the compiler will catch any I miss. In this file I rename the two initializer members and correct the five comments: the class summary bullet about Detalhes, the constructor note, the Gerenciar_Ribbon header and its inner comment, and the Detalhes handler comment. Values stay the same: Quebrar_Linha_Header is DefaultBoolean.False and Quebrar_Linha_Row is false, as before.

I need to be careful not to touch anything that only looks similar. The values assigned, the copvd_id key, the ribbon button names and the swallow-everything try block in Gerenciar_Ribbon remain as they are. I also should check that nothing sets these properties by string, through reflection or a designer file. Serialized layouts might not be caught by the compiler, so searching the project for "Briridor" in any form is worthwhile. Comments elsewhere, such as "Manter briridor selecionada" in the fabricantes screen, get the same correction.

There is no behaviour to test beyond the build. What matters is that the solution compiles with no remaining reference to the old property names, and that a search finds no "briridor" left. A quick smoke check that grids still do not wrap header or row text would confirm the renamed properties are still wired to the same DevExpress options.